In the section handler just before ParseSection247, the local variable for the market button is named weaponsObs. The name is misleading because the button sells both a Dagger and a Potion of Laumspur, not only weapons. It should be renamed to say what it is, so the code reads correctly and is easier to maintain.

The method ends by building a MarketButton from a list of two items: a Dagger equipped as a weapon, and a healing potion made by Item.CreateHealingPotion(0, "Potion of Laumspur", 4). It hooks Clicked to SectionPage.Market_Clicked and inserts the button into sectionArea after changeGoldButton. The local is called weaponsObs, which probably came from a weapons-only offer elsewhere. Here it is wrong, because the list is mixed.

I'll rename it to marketButton. That matches its type and sits well next to changeGoldButton. I don't want a name that lists the contents, since it would go stale if the stock changes. The variable is local, so only its declaration, the Clicked subscription and the Insert call change. The items, the handler and the insert position stay the same, and no other file is affected. Behaviour doesn't change, so a build check is enough and no new test is needed.